Two server-backed tests are flaky. In the rival-clinic test and the neighbour-account test, the hospital starts against a test server and the test then renames the player and saves. The autosave that finishes the initial load can reach the server after the test's own save and overwrite the new name. The tests should wait for that first save before going on, so they pass reliably.

After Play.Start(null, server.Url), the hospital load ends with an autosave that goes to the test server. The tests do not wait for it. The rival-clinic test reads PlayerProfile.CurrentPlayer.Name and sets it to "Own Clinic". The neighbour test sets "Neighbour Clinic", calls GameLoopController.Instance.AutoSaveGame(), and then polls Login until player_name equals that name. The server handles requests in any order, so the load's autosave can land last and replace the new name with the default one. The neighbour test's poll would then wait out its 10-second limit and fail. Going by the rival test's name, the same race probably affects what the rival listing sees.

The fix is a small helper next to Ask. It uses Play.Until with the same 10-second limit to poll Login until ["data"]["player"]["player_name"] is a JSON string, which shows the load's save has arrived. Each test calls it right after Play.Start. Checking the token type, not a particular value, means the helper does not depend on what the default name is. The assert message should say which wait failed. Adding a sleep would still leave the race open.